Code that builds an Image2d from an accessor names "copy the pixels" with several interchangeable flag names in Image2dInitializeModes. The region tracer's mask-wrapping overload uses one of these. All callers should use the single agreed name so the copy intent reads the same everywhere and the older names can be retired.

In this file, `Trace(ImageAccessor maskImage)` creates an `Image2d`. It initializes it from the mask with an empty rect and border, `Image2dInitializeModes.CopyImageData`, and `PixelType.Gray8`, then hands the result to `Trace(image2d)`. The only thing to fix is the flag name. Elsewhere the same intent is written as `CopyImage`, `CopyData`, `CopyPixels`, `Pixels` or `Data`, and the enum is probably collapsing these into `CopyContent`. Swapping the one argument keeps the rect, border, pixel type and the delegation to `Trace(image2d)` the same. I won't keep a local alias, because removing the synonyms is the whole point.

The sibling tracers with the same `Trace` and `Trace1<TChordDens1>` overloads need the identical swap. So do the processing call sites that pair the copy flag with `AllocateMemory`, `PlaneSize` or `Default`. Anything still using the old names should be found by compiling. A test should check that tracing through the accessor overload gives the same count as tracing a Gray8 `Image2d` built from the same mask. That shows the pixels are still copied and not just sized.